On servers whose regional settings use a comma as the decimal separator, placement arcs built from engine values sometimes do not appear. This happens because the dot-decimal value text fails to parse there. Arc values should parse the same way whatever the server culture, so arcs appear reliably.

BuildArc calls double.TryParse(value, out var valueDouble) with no culture, so the server's current culture decides the parse. The engine returns dot-decimal strings. On a comma-decimal culture, a value like "12.5" is rejected, or worse, the dot is taken as a group separator and the number comes out wrong. When the parse fails, the method returns null and no arc is drawn. The existing comment already names this culture dependence.

I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. That matches the default styles the culture-less overload uses, so only the culture changes. This needs a using for System.Globalization.

I considered setting the thread culture instead, but that would reach well beyond this one parse. Tests should run under a comma-decimal culture and check that "12.5" parses to 12.5 and still yields an arc. Non-numeric text should still return null.